The coin behaves like every other falling object but copies its setup, its fall and its return to the pool instead of sharing them. The copies can drift apart. A coin should reuse the common falling behaviour and keep only its magnet pull. A reused coin must still never stay pulled toward the player. The pickup tests repeat the same coin-spawning loop, which should be tidied too.

Coin repeats FallingObject almost line for line: the same Init, the same downward Translate by globalSpeed, and the same check against y -10. Its only extras are the magnet pull below y -2 and turning off MagnetAttraction when it returns to the pool. I'll make Coin derive from FallingObject. For that, gm has to become protected and Update has to become protected virtual. Coin's override calls base.Update first, and base.Update probably deactivates the object below y -10. So after the base call I check activeSelf. If the coin is inactive, I disable any MagnetAttraction and return, which keeps the old rule that a pooled coin isn't pulled. I'll also fetch the component once, before that branch. Hooking pool-return into PoolObject would be more invasive than one override.

In the pickup tests, two tests spawn a coin at PlayerPos and advance one frame, repeated multiplierDivisor times. I'll pull that into a small TakeCoins helper. The tests should still pin down what they do now: ten coins raise the multiplier to 2, and the score comes to divisor − 1 + 2.